The bag code is hard to read because of throwaway local names. Loops over the bag dictionary use `a`, the shared store bag is `a` with its list `b`, the swap in the grid slot goes through `tp`, the colour flag is `ct`, and the removal counter is `sc`. Anyone reviewing or debugging bag add, remove or clear logic has to decode these first. The same problem shows up across several other UI and save scripts. Please give these locals descriptive names without changing any behaviour, so the bag and inventory code reads plainly for the next person who touches it.

Several methods in the `BagData` class open with `var a = StoreManager.Instance.storeBag;`: the constructor, both `AddItem` overloads, `Clear` and `RemoveItem(StoreItem, bool)`. They then index `a.bags[BagName]` and set `a.Change = true` after mutating. In the constructor the per-bag list is also called `b`, and it gets padded with nulls up to `length`. In `BagManager`, `Remove`, `Exist` and `Clear` all loop `foreach (var a in bags)` and only ever touch `a.Value`. None of these names carries any meaning, and `a` stands for a different kind of thing in each class.

I'm treating this as a naming pass only. The store bag becomes `storeBag`, since that matches the field it is read from. The per-bag list becomes `list`, which is the name the other `BagData` methods already use for the same thing. The dictionary loop variable becomes `pair`, because it is a key/value pair and only `.Value` is read. I thought about rewriting those loops to iterate `bags.Values` directly. That would change the shape of the code rather than just its names, so I'm leaving the iteration as it is.

The smaller names get the same treatment. In `Bag`, `ct` holds the colour index for an item: it starts at 1 and drops to 0 when a filter rejects the item. Naming it `colorIndex` makes it match the `item.ColorIndex` property it feeds. In the `BagGird` swap branch, `tp` temporarily holds the other grid's item, so it becomes `oldItem`. In `RemoveItem(c_Item, int, bool)`, `sc` counts how many matching items have been removed so far and stops the loop once `count <= sc`. It becomes `removed`, and the comparison and the increment stay exactly as they are.

The risks here are mechanical. The names I'm introducing must not shadow anything already in scope. In `BagData.AddItem` and `Clear`, `list` already exists and keeps its name, so I only rename `a` there. In the constructor `b` becomes `list`, and nothing named `list` exists yet in that scope, so that is fine. Inside the lambda `k => k == item.Key` nothing changes. In the swap, the property `Item` and the local `oldItem` must stay distinct, and `Item = oldItem` still assigns the property. The variable named `item` in the `Bag` loop is a separate existing local and is unaffected.

The same cleanup goes through the other scripts that use equally opaque locals: `lll`, `reslut`, `st`, `dt`, `b`, `i_` and `total`. In `GridCollider` the parameters `r1` and `r2` become `area` and `worldPos`, which means the XML `<param>` docs have to be renamed along with them. Positional callers are unaffected, but any call that passes these by name would need a look. The other renames are all method-local, so nothing outside their method bodies should depend on them.

Since behaviour must not change, there is no new logic to test. A useful check is that the project still compiles and that existing bag flows behave as before. Adding to the first free slot, adding to a given page and index, swapping items between grids, removing `count` items of a given key, clearing with and without delete, and the filter greying items out should all work the same. Each of these should still set `storeBag.Change` where `a.Change` was set before, so the save layer still notices changes.